The scanner list on the event screen stops updating once the screen has been left and opened again. After the user switches away and comes back, newly connected scanners no longer appear and their status is never refreshed, so the screen shows a stale picture of the devices. Separately, if a scanner pings while the store cannot look that scanner up, the failure can reach the UI dispatcher and end the whole application. The list should keep following the scanners across any number of activations, and a failed lookup should leave the list as it was.

The event screens make their messenger subscriptions in OnInitializeAsync, but OnDeactivateAsync disposes them and clears the list on every deactivation, whatever the close flag says. Caliburn runs initialize only once per screen, so a screen that is deactivated without closing and then activated again has no subscriptions left. DeviceConnected, the heartbeat and DeviceSynchroinzed messages go nowhere, and the list freezes. The recount screen has the same pattern, and its comment even states that no recount runs while the screen is inactive, which also means none runs after it comes back.

The code suggests a second fix: move the Register calls into OnActivateAsync so they are rebuilt each time. I prefer to keep them in initialize and dispose them only when close is true. That way the list keeps tracking devices even while the screen is in the background, so it is already correct when the user returns, and there is no window in which a message arrives between reactivation and resubscription. Closing still disposes everything, so a closed screen does not keep handlers alive. The comments in both OnInitializeAsync and OnDeactivateAsync need rewriting so they describe this behaviour.

The second problem is in the heartbeat handler. It is an async lambda passed to Subscribe, which makes it async void. If OnDeviceHeartbeat throws, for example because the store lookup fails, the exception is posted to the current SynchronizationContext. On WPF that is the dispatcher, and an unhandled failure there ends the app. I will wrap the await in a try/catch that swallows the exception. The reasoning is that the service probably logs the failed lookup already, which I still need to confirm, and the device will be added on a later ping anyway, so dropping this one is harmless.

Tests need a dispatcher scheduler, because Mono has no WPF dispatcher. I will add a small private IDispatcherScheduler to the test class that forwards Now and the three Schedule overloads to Scheduler.Immediate, so each message is handled on the thread that sends it. That requires usings for System.Reactive.Concurrency, for Caliburn.Micro (to cast to IScreen) and for the Messages namespace. With that in place, the first test builds a ConnectionStatusViewModel from the app's service, messenger and INetworkMonitor. It activates the screen, deactivates it without closing and activates it again. It then connects a scanner over HTTP with a deviceId header and pings it. It should find exactly one connection, named "Scanner 1" with status "Connected", and it closes the screen at the end.

The second test pins down the failure path. After activating the screen, it drops the Scanner table under the database lock so that the lookup fails. It installs the existing OneThreadContext as the SynchronizationContext, because the lookup's continuation and anything posted from it end up there, just as they would on the UI thread. It then sends a PingReceived through the messenger and drains the context's queue, waiting up to 15000 ms for the first item and not waiting for any after it, and running each callback inline. If the exception escaped, it would surface while the queue is drained and the test would fail. Otherwise Connections must be empty.

The context must be reset to null in a finally block so later tests on the same thread are unaffected. Both tests close the screen at the end, which also exercises the disposal that now happens only on close.